When posting N43 bank entries, an invalid punteo identifier is silently sent as 0. An example is "40000", which the editor mask allows but which is beyond the short range. The user should get an error instead and nothing should be posted. Blank input should still mean 0.

Right now the handler calls short.TryParse on txtIdPunteo.Text and ignores the result. When parsing fails, puntero ends up as 0 and Presenter.GenerateAsientosN43 runs anyway. The existing comment says so: the editor mask allows up to 99999, so a value like "40000" quietly becomes 0 and the entries go out with the wrong punteo. Blank text also fails to parse and ends up as 0, and that is the meaning we want to keep.

I'll check the TryParse result. When it fails and the text is not blank or whitespace, I add an error through LiteralManager.LiteralList.AddError, show it with MyAppCommands.ShowAllMessages, and return before the presenter is called. That way the grids are not reloaded either. I'm not tightening the editor mask, because text checks in code also catch non-numeric or out-of-range input regardless of how the mask behaves. Tests should cover three cases: "40000" shows the error and GenerateAsientosN43 is not called; empty or whitespace text still posts with 0; a valid value like "123" goes through unchanged.